The battle HUD auto-button test is out of step with how the battle screen is now put together. It builds the battle scene's UIBattle and then expects to find the Battle_Main HUD already open. In the game, though, the battle stage creates UIBattle and opens the HUD itself, so the test depends on a path that no longer exists. The test also sets the user's battle room type and never puts it back, so later tests inherit it. The test should set up the HUD the way the stage does, while still checking that the auto ring and auto skill check follow the battle server's answers. It should also leave shared user state as it found it.

Right now the test connects to a stub battle server and creates a GameObject with UIBattle. It runs two frames and then calls UIFormManager.Instance.FindUIForm for "Battle_Main". This assumes that starting UIBattle opens the HUD. The battle stage now does that job: it makes the scene's UIBattle and opens the HUD. Bare UIBattle probably no longer opens it, so the find step can come back empty and the test then fails on hud.Visible before it ever reaches the auto button.

I'll do what the stage does. After creating the UIBattle object, I open the HUD directly with UIFormManager.Instance.OpenUIForm for "Battle_Main" and keep the returned form. Then I run the two frames so the scene starts and the button effects load. I could stand up the whole battle stage in the test instead, but that brings in a lot the auto-button job doesn't need. Opening the form the way the stage does keeps the test on the HUD and its dealings with the server. The job comment should also say that the stage makes UIBattle and opens the HUD, so it matches the real flow.

The effect table that LoadBattleScreenEffects writes has rows for FX_UI_TAGBUTTONON_ACTIVE and FX_UI_FACEHIT. These are for the hero bar. With the HUD opened on its own, the hero bar probably isn't part of what this test brings up, so I'll drop those two codes and keep the HUD button effects, including the auto rings, the skill and fury buttons, and FX_UI_ANICOUNT. It's worth checking that nothing the HUD opens still asks for those two codes. If something does, a missing row could break effect loading. The comment should stop mentioning the hero bar too.

There is also shared state to clean up. The test sets User.Instance.eRoomType to Scenario and never restores it, while IsAutoBattle does get reset in the cleanup block. I'll save the room type before the test changes it and put it back next to the IsAutoBattle reset, so tests that run later don't see a scenario room. BattleRoomUnique is also written and left set. I'll leave that for now, but it's a candidate for the same treatment if another test turns out to read it.

The checks stay as they are. The HUD is visible, and its Btn_AutoBattle carries SFXEffect rings. Pressing auto sends an auto-attack request to the battle server, and the server's answer lights the auto ring. The auto skill button then asks for auto skills, and the answer checks it. Destroying the scene and running a frame should still close its screens. That now includes a HUD the test opened itself, which is worth confirming so the form doesn't carry over into the next test.